Replaying a user's score histories can move their skill level more than once for what was really a single attempt. A history applied at the user's current level pushes the level one step past the level that was played, and a level-down at a lower level is ignored. The level after applying a history should follow from the level it was played at, so one attempt counts once.

Today `AddHistory` first decays the level and fills in an unknown outcome. It then works relative to the current `Skill`. When `history.Skill == Skill`, a LevelUp moves to `Skill.Next()` and a LevelDown to `Skill.Previous()`. When `history.Skill > Skill`, a LevelUp jumps to `history.Skill`. Any other case, such as a LevelDown recorded below the current level, does nothing. Because the result depends on the running `Skill` and not on the level played, the outcome hangs on how the histories of an attempt line up against the current level and against the decay.

I want the result anchored to `history.Skill`. A LevelUp raises `Skill` to `history.Skill` only when that is higher. A LevelDown with `history.Skill <= Skill` sets `Skill` to `history.Skill.Previous()`. Several histories from one attempt then converge on the same value instead of stepping repeatedly. A side effect is that passing the current level no longer bumps the user one step above it. I need to confirm callers treat `history.Skill` as the level played. I should also check that `Previous()` behaves at the lowest level. The `SkillMax` update after this is unchanged. Tests should pin down that repeated LevelUp or LevelDown histories at one level apply once, that a LevelDown below the current level drops to the level beneath it, and that a LevelUp at or below the current level leaves it alone.